Save files don't survive locale differences. On systems whose culture uses a comma as the decimal separator, float values such as a division's organisation are written with commas. Loading then fails or reads wrong numbers. Save and load should give the same values whatever the machine's locale.

Right now Division.GetXMLElement writes Organisation with a bare ToString(), and ParseFromXML reads it back with a bare float.Parse. Both use the current thread culture. With a German-style locale, 0.75 is saved as "0,75". A save moved to an English-locale machine then fails to parse or gives a wrong value. The same pattern probably turns up in every XMLManageable that serialises floats, including Diplomacy, Resource, RelationController, MarketOffer, Nation's colour components and Province positions and scales.

I'll pass CultureInfo.InvariantCulture on both the write and the read side. Fixing only one side would still break round-trips. I considered setting the thread culture globally. Being explicit at each call site is more local and won't change how numbers appear in the UI.

Integer attributes like ageInRounds have no decimal separator, so I'll leave them alone. Saves already written with commas will load with wrong values after this. A test should save under a comma-decimal culture, load under invariant, and check that Organisation matches.